The media file panel code and the view models around it are full of misspelled and misleading names. There is SelectItems for the selected items, ConvertStrinsToList, a local named adoner, _contentContrl in the effect and video source panels, _pointToWin for a point in view coordinates, and a variable called last that actually holds the shift-selection anchor. These names make the drag-and-drop and selection code harder to read and search. I want them cleaned up to correct, descriptive names across the affected files, with no change in behaviour.

The video item view model handles drag and drop, the drag adorner, and shift-click range selection. It reads MediaFilePanelViewModel.SelectItems in three places: the count getter, the check before DragDrop.DoDragDrop, and the data passed to DoDragDrop. It converts dropped FileDrop paths with a private ConvertStrinsToList. It builds the adorner in a local called adoner. It computes the cursor position relative to the view in a local called _pointToWin, and the underscore prefix makes that look like a field. In the shift branch, the item found with FirstOrDefault over IsSelected is named last, but the comment right above says it is the first selected item in list order, not the last one clicked. The name contradicts the code.

None of this is a functional bug. The cost is readability, and it also makes searching for things like "SelectedItems" or "adorner" fail. So the job is a pure rename with identical semantics.

The public property is the one change that reaches across files. SelectItems becomes SelectedItems on MediaFilePanelViewModel, and every caller has to follow: the three uses here, plus anything else in the project that reads it. XAML bindings especially need a search, since the compiler won't flag those. The other renames are private or local and stay within their files: ConvertStringsToList, adorner, pointInView, anchor, and panel instead of _panel. The panel view model gets matching cleanups at the same time. _currentPlayFile becomes _currentPlayedItem to match the CurrentPlayedItem property. MoveItems drops the redundant vectorIndex copy and uses oldIndex. The capture-changed handler is renamed to _itemContainerView_IsMouseCapturedChanged to reflect the element it is attached to. The effect and video source panels rename _contentContrl to _contentControl, and their ToString methods return the string directly.

I considered a larger refactor, such as caching the Parent as MediaFilePanelViewModel cast in the drag-start method, which repeats it three times. I'm leaving that out so the change stays obviously behaviour-neutral. Reviewers should be able to confirm it is renames only. The drop-side check depends on the drag data's type being List<VideoItemViewModel>, and I won't touch that. The property keeps its List<VideoItemViewModel> return type, so reorder drops still recognise the data.

The edge cases are the ones the existing logic already handles, and they must stay unchanged. ConvertStringsToList returns an empty list for null or empty input. The shift-click swap still works when the anchor's index is greater than the clicked item's. In that case first becomes current and current is re-read from the anchor's index. The adorner is still measured only when DragAdornerTemplate is found, and its DesiredSize stays zero otherwise. The offset still subtracts half the adorner's width and 80% of its height from the cursor point.

Tests should pin down that behaviour, not the names. Dropping a set of absolute file paths should add the same URIs through AddMediaFiles. Starting a drag with a selection should pass the selected list, and with an empty selection it should not call DoDragDrop. Shift-click from items 2 and 5 selected onto 7 should select 2 through 7. Shift-click onto 0 should select 0 through 2. Beyond that, a clean build plus a check of bindings to SelectItems is the main verification.